The preference view model's GoBackCommand and ResponsiveCommand can be assigned from outside but cannot be read back, because their getters are private. A view therefore cannot bind to these commands. Both should be readable publicly so the UI can bind to them.

PreferenceViewModel exposes GoBackCommand as an auto-property with a private getter. ResponsiveCommand has a private getter over its responsiveCommand backing field. Outside code can set either command, but data binding needs a public getter, so a view cannot bind to them. The doc comment on ResponsiveCommand states this restriction outright. The fix is to make both getters public and leave the setters unchanged. ResponsiveCommand's setter still assigns first and then calls Changed, and GoBackCommand still never calls Changed.

One edge case follows from that. A view bound to GoBackCommand will not see a later replacement, because no notification is raised. The comment above it already documents this. I am not adding notification here. The ResponsiveCommand doc comment needs rewording to say that outside code assigns the command and a view can bind to it. A test should confirm that both getters return the commands that were assigned.